When exporting a GInvoice to PDF, cancelling the "Save PDF Files" dialog does not stop the export: the viewer is still given an empty file name. Also, a name the user already ends with .pdf comes out as "x.pdf.pdf". Cancelling should abort the export, and the .pdf extension should only be added when it is missing.

In both PDF export paths of this form, path starts as an empty string, and a SaveFileDialog titled "Save PDF Files" is shown. Only when the dialog returns OK is path set, and it is always set to sfd1.FileName + ".pdf". On cancel, path stays empty and objViewer.FileName still receives it, so whatever follows runs with no target. A user who types or picks "invoice.pdf" ends up with "invoice.pdf.pdf". The existing comment in the first block already records both problems.

I fix both blocks the same way. When the dialog is not OK, I return right away so nothing after it runs. When it is OK, I check the chosen name with EndsWith(".pdf", StringComparison.OrdinalIgnoreCase), so "X.PDF" counts as well, and append the extension only if it is missing. I also rewrite the comment to describe the new behaviour. I should confirm that returning early leaves nothing behind that needed cleanup. Tests should cover three cases: cancel sends nothing, "a" becomes "a.pdf", and "a.PDF" stays unchanged.